Removing a notification, either by index group and offset or by symbol name, walks the shared notification list without holding the lock that guards it. If another thread adds, connects or disconnects a notification at the same moment, the enumeration can fail or behave inconsistently. Removal should be serialized with the other list operations so that concurrent subscribe and unsubscribe calls from the HMI are reliable. The documentation of what the lock guards should also mention removal.

The field comment says notificationList is guarded by notificationListLock while entries are added, connected or disconnected. The two removal methods, the one matching on IndexGroup, IndexOffset and ValueChangedEvent and the one matching on SymbolName and ValueChangedEvent, run a plain foreach over notificationList. On the first match they call DeleteDeviceNotification and return the result of RemoveNotificationItem. Because that path never takes the lock, a concurrent add or connect can modify the list mid-enumeration. The foreach then throws or sees a half-updated list, and the removal itself also mutates the list without any guard.

I will wrap each foreach in lock (notificationListLock) inside the existing try. That keeps the lookup and the removal atomic against the other guarded operations, and it leaves the try's catch path and the first-match-only semantics as they are. Returning from inside the loop still works, since the loop never advances after RemoveNotificationItem touches the list. One thing I need to check is whether RemoveNotificationItem or DeleteDeviceNotification acquire notificationListLock themselves. C# Monitor locks are reentrant on the same thread, so that would be fine, but any cross-thread wait from inside those calls, such as a callback marshalled elsewhere that needs the lock, could deadlock. I'll also update the field comment to list removal.

A test should run many concurrent add and remove calls against the same instance and assert that no InvalidOperationException occurs. It should also confirm that removing one of two identical registrations leaves exactly one behind.